The test that checks ServerBootstrapSystem and SerializePersistenceSystemV2 bind and reach the host does more than that. It also runs a full binding pass over every part and inspects the "058_ProjectM" part's errors. The test should check only these two systems through their own class pointers.

Right now TheServerBootstrapAndPersistenceSystemsBindAndTheirCreationReachesTheHost starts by calling Start.Binder.BindAll(). It picks out the part named "058_ProjectM" with Single and asserts that none of its Threw entries mention either system. After that it reads the native class pointers from Il2CppClassPointerStore and checks their names with NativeRuntime.ClassName. The first step ties this test to the whole binding run. Single throws if that part name is missing or appears twice. An error in an unrelated type whose message happens to contain one of these names would also fail the test. BindAll probably re-runs global binding as a side effect, which other tests in this class may not expect.

The pointer and class-name assertions already prove the two systems bound. So I'll drop the BindAll preamble rather than try to make the Threw filter more precise. Once it's gone, nothing in the file uses System.Linq, so that using goes too. The remaining test still pins down the exact native class names "ProjectM.ServerBootstrapSystem" and the persistence counterpart, plus whatever checks follow about reaching the host.